In this holder-details control, product-dependent checks and address syncing are wired to the wrong parent-form members. CheckPanType and the date-of-birth check read the selected product from CurrParent.cTxtBoAccountType. The phone-change and first-holder lost-focus handlers call SetFirst_SecondHolderAddress through CurrParent.CurrThirdHolder. Other controls in this client module read the product from the parent's product lookup and reach the second-holder section through its joint-holder control. This one should use the same parent members. Then the PAN format check, the under-18 rule for product "4", and copying the first holder's address to the second holder all work from the correct selection and section.

Right now CheckPanType casts CurrParent.cTxtBoAccountType.SelectedItem to ProductSC. It returns early when that is null, then checks CCUSTOMERPRODUCTNO against "1" or ProductType == 1. The date-of-birth handler does the same cast and rejects holders under 18 when the product is "4". Both paths depend on that member being the product selector. Elsewhere in the module the product is read from leProduct on the parent. Sibling controls reach their PAN checks through CurrParent.PrimaryDetail.CheckPanType and their holder sections through mdlCLFGSHSJOINT and the mdlCLFGLHLJHOINT family. So cTxtBoAccountType is probably not the product lookup, and CurrThirdHolder is probably not the joint second-holder control that owns SetFirst_SecondHolderAddress. I want these references to match what the rest of the parent form actually exposes.

The fix is to point at the same members the siblings use. Product selection comes from leProduct, and address syncing goes through mdlCLFGSHSJOINT.SetFirst_SecondHolderAddress. That applies both in the handler that fires the duplicate-mobile check and in FirstHolderDetails_LostFocus. I am not adding a product accessor or caching the selection. The siblings already read SelectedItem directly on each call, and matching that keeps behaviour aligned. Otherwise the logic stays as it is. A null product still skips the PAN format check, and a null selection still skips the age rule.

The callers of this control's CheckPanType also need a look. The other changed controls now call it through CurrParent.PrimaryDetail, so I should make sure that is this control. Tests should cover three things. First, CheckPanType applies the individual/HUF pattern when leProduct holds product "1", and does nothing when nothing is selected. Second, a birth date under 18 is rejected for product "4" in AddingNew or UpdatingPrevious state. The 29 Feb 2008 case should land on 28 Feb 2026. Third, leaving the first-holder fields or changing the phone refreshes the second holder's address through the joint-holder control.